The generated Ebx type classes in Sdk.Ebx (CrowdTextureArray, CrowdMeshVariationDataShadow, UserDataU8Map and others) pin every metadata attribute to the global namespace: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. That ties these files to the attribute types sitting at the root namespace, so they cannot follow the types if they live elsewhere or are brought in through using directives. The attributes should resolve through ordinary name lookup. Their arguments, order and the metadata they carry must stay exactly as they are.

Right now each class and each exposed property in these files carries a block of attributes written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute and, on some classes, global::TypeInfoGuidAttribute. The global:: alias makes the compiler look for these names only at the root namespace. Enclosing namespaces and using directives are ignored. That works only while the attribute types are declared with no namespace. Once they are placed in one, every one of these references stops compiling. The same happens if they have to be picked up from a namespace the files import.

The fix is to drop the global:: prefix from the attribute names and nothing else. Without the alias, C# looks the name up in Sdk.Ebx, then its parents, then the usings in scope. A type at the root still resolves as before, so this works whether the attributes stay where they are or move. I am leaving the other global:: uses alone: global::Sdk.Ebx.ParamDbKeyData in field initialisers, typeof(global::Sdk.Ebx.CrowdTextureEntry) inside EbxFieldMetaAttribute, and global::System.Type in SwarmPipelineSettings. Those point at types whose location is not in question, and touching them only widens the change.

I also considered the shorter attribute forms such as [Hash(...)] or [FieldIndex(...)], which C# accepts. I am keeping the full Attribute suffix because it keeps the edit purely mechanical and easy to check. Every argument stays byte-for-byte identical. That covers the type codes such as 16627, 16418 and 0x4103, the offsets like 24u, 28 and 0x28, the array flags, and the "Swarm" module string. The order of the attributes on each member also stays the same. These values describe binary layout, so any slip there would be a real bug. A find-and-replace limited to the attribute-name position is the safest way to do it.

The edge case I need to check is ambiguity. GuidAttribute in particular shares a short name with System.Runtime.InteropServices.GuidAttribute. If any of these files, or a global using somewhere in the project, imports that namespace, the unqualified name becomes ambiguous and the build fails. It could also bind to the wrong type if the Sdk one is not visible. I still need to look at the usings in scope for these files and at where the project's GuidAttribute is declared. HashAttribute and FieldIndexAttribute are generic enough names that a similar clash is worth a quick search. The files also differ in formatting. Some use brace-on-same-line style and some use hex literals. That does not matter for lookup, but the replacement must not reformat anything else.

This applies across the whole generated set, not only the files I have open. Every Sdk.Ebx class that still writes global:: in front of an attribute name needs the same treatment, or the build breaks partway through. The generator or template that emits these files probably needs the same edit too, otherwise the next regeneration brings the prefix back. I still have to find it and confirm it.

For testing, the main check is that the whole set compiles with the attribute types resolved through normal lookup. Beyond that, a reflection-based test should pin the metadata down. For a few representative types, it would read HashAttribute, GuidAttribute, EbxClassMetaAttribute and the per-property EbxFieldMetaAttribute and FieldIndexAttribute values. Good candidates are CrowdTextureArray with its out-of-order field indices, UserDataUintMap, and SwarmPipelineSettings. The test should assert they equal the current values, for example HashAttribute -548779355 on CrowdTextureArray and field index 3 with offset 24 on MaxWidth. It should also assert that the GuidAttribute found is the project's own type and not the interop one.